The frmBai8 form's event handlers carry small redundancies that make them harder to read than they need to be. The even/odd result messages call ToString on a value that is probably already a string. The text-changed handler casts sender instead of using the text box it already checks. The closing handler declares its result and assigns it separately. I want these tidied, in step with the other exercise forms, with no visible change in behaviour.

Today the even and odd handlers each build up `mk` and show it with `mk.ToString()`. Because I intend to pass `mk` straight to `MessageBox.Show`, it has to be a string already, and I need to confirm that where it is declared. If it is, the call is just noise. In `txt_So_TextChanged`, the handler casts `sender` to a `Control` named `mk` only to hand it to `errorProvider1.SetError`. The condition, though, reads `txt_So.Text` directly. Using `txt_So` for the error target as well makes the handler consistent and drops the cast. This only holds if the handler is wired to `txt_So` alone, so I'll check the designer wiring. If another control were hooked up, the error icon would move, and the condition would already be wrong for it anyway. In `frmBai8_FormClosing`, declaring `kq` and assigning it on the same line but as two statements is odd. Initialising it directly does the same thing.

The same cleanup is going into frmBai7's text-changed and closing handlers and frmBai5's closing handler, so the forms stay alike. Nothing should behave differently, so I'll check by hand. Typing a non-digit last character in `txt_So` should still flag that box with the same message. The even and odd dialogs should show identical text and captions. Choosing Cancel on exit should still keep the form open.